Several test classes each keep their own copy of "tap a view's button once it shows" and their own way of opening the payment page and buying the chips_1000 option. In this jackpot-lobby test the private helper also takes an optional predicate, used only to pick the chips_1000 payment item. The copies have drifted. One opens the page by dispatching a popup signal instead of tapping the user bar. Another waits for the view to settle before tapping, and another does not. The tests should share one way to do these steps, so each test reads as what the player does.

In this test class a private generic Tap<T> takes a button field name and an optional predicate. It runs until FindObjectsOfType<T> yields a matching view, waits 0.2 seconds for the opening transition, then invokes the button's onClick through the local Field<Button> accessor. The jackpot payment test calls it for PaymentItemView with a sku filter of chips_1000, and for PurchaseSuccessView, PaymentPageView and NavigationBarView without one. The Facebook tests have a near-identical Tap<T> without the predicate. Their BuyCoins taps the user bar's _getChipsButton and then picks the chips_1000 item with Single. LobbyServicesTests instead dispatches ShowPopupSignal for Widget.PaymentPage and taps the item through its own helper.

The cause is simple duplication: nothing on TestApp shares these steps, so each file keeps its own. I am putting three public helpers on TestApp. Tap<T>(button) waits for Find<T>, runs 0.2 seconds and taps through Host.SceneBuilder.Get<Button>. OpenPaymentPage taps the user bar's coins button. TapBuy waits for a PaymentItemView whose Item.Sku is chips_1000 and taps its _buttonBuy. I could instead make this file's predicate-taking Tap public and use it everywhere. But the predicate is only ever used for the payment item, so a dedicated TapBuy states the intent better and keeps Tap's signature plain. In this file the four remaining calls become TestApp.Tap, and both purchase taps become TestApp.TapBuy. The local helper goes.

One edge case needs care. The old local Tap waited 0.2 seconds before tapping the payment item, and TapBuy does not. BuyCoins already tapped the item with no such wait, so the item button probably takes taps as soon as it exists. The jackpot test still needs to pass through both TapBuy calls to confirm that. TapBuy uses FirstOrDefault rather than Single, so a duplicate chips_1000 item would no longer fail loudly. I accept that because the tests only care that the option is tapped. Find<T> in the shared Tap takes no filter. That is fine for the single-instance popups used here, since none of them relies on choosing among several views.

Other files change with this one. The Facebook tests drop their Tap and the userbar using, and BuyCoins becomes OpenPaymentPage plus TapBuy. LobbyServicesTests drops ShowPopup and BuyFirstOption along with their now-unused usings. Its caching test now opens the page through the user bar, a truer player path than dispatching the signal. I should check that it still counts exactly one getPaymentPage.do before the lifetime expires and a second after.

No new test is needed. The existing ones pin the behaviour. The jackpot test must still see a single createTransaction.do and return to JackpotLobby after closing the page. It must get back to the Lobby with one LobbyScreenView, and reach JackpotGameplay once the purchase's PROFILE push lands. The Facebook and lobby-service tests must keep their transaction and state assertions.